Two lobby UI reactions are missing today. When the user picks an item to wear, the items shop's profile picture keeps the old item and should show the newly worn one. When a store purchase is being validated, nothing tells the user it is in progress; a loading screen should appear and then close once the server's bonus comes in. The tests should cover both behaviours, including the case where the selected item has no cached sprite.

Today ProfilePictureUI listens only for PROFILE_PREVIEW_ITEM_CHANGE. So the items shop picture updates while the user browses, but not when they choose an item with MSG_ITEM_SELECT. The existing test confirms that LocalUserData.ItemProfileSprite takes the cached asset. The simplest fix is to also route PROFILE_ITEM_CHANGE to the same handler, rather than write a second one. In the test I check that ItemsShopScreen.ProfilePicture.ItemImage holds the same sprite. I also push an item id (99) that has no entry in Overlord.AssetDictionary and assert the picture is left unchanged. That pins down that a missing sprite does not blank the image, which I should confirm against the handler.

For payments, LobbyScreenUI gets a PaymentsLoadingScreen field and a PAYMENTS_LOADING_TOGGLE listener. It enters the viewport on true and exits on false. The scene builder must save the screen hidden, or it would show at start. Where the true and false toggles are raised probably needs a look. The intent is that the purchase flow turns the screen on and the server's money or Synevo bonus turns it off. The Synevo purchase test pins this sequence. The screen is inactive before payment and active once validatePayment is posted. After MSG_SYNEVO_BONUS and some frames, it is inactive again, which leaves room for the exit animation. The related signal-bar wiring in ServerSignalStrength.Start belongs to the same batch but is tested elsewhere.